The font toolbar code has redundant string conversions. It appends an empty string after converting the font size to text, and it converts a family name that is already a string. This noise hides what the code does. It should be cleaned up with no change in behavior.

The fontSize setter and the routine that loads a log font both set sizeComboBox.Text from the font size with ToString() plus string.Empty. The concatenation adds nothing, because ToString() already returns the final text. When the family list is filled, each entry is added as family.Name.ToString(), and Name is already a string. I plan to drop the empty-string concatenation and the extra ToString() call. Casting or formatting differently would be a behavior change, which I don't want here.

The side effects must stay the same. Setting Text still raises TextChanged, so ResetFreshFontSize still runs as the comments describe. The combo items are still the same strings, so selecting index 0 still writes the first family into lfFaceName. A test should check that the size box text and the family list are unchanged and that the same events fire.